The code has redundant casts and conversions that add noise and hide intent. Examples are an explicit cast to object when setting a combo box's SelectedItem, and calling ToString on a Text property that is already a string. Strip them out so the code reads cleanly without changing behavior.

In this form, the GroupBy and FilterBy property setters assign value to SelectedItem through an explicit cast to object. The filter builder calls ToString on comboBoxFilterValue.Text before escaping apostrophes. Neither does anything. SelectedItem is typed object, so a string converts to it implicitly. Text is already a string, so ToString returns the same text. The setters still leave the selection unchanged when the value is not in the list. The escaped text still goes into the single-quoted fallback clause.

The same kind of cleanup applies across the project. Indices go through ToString and back through Convert.ToInt32. Convert.ToInt32 is called twice in a row. Float casts are applied to literals, and a statement ends with a stray semicolon. I'm dropping the redundant steps rather than adding helpers, because the aim is less code with the same behavior. One spot needs care: reading PersonnelGroupID by direct unboxing only works if the column really holds an int, so I should confirm the schema. A test should check that filter text containing apostrophes still escapes correctly.